The designer code for the multi-domain support form pulls its button icons (New_Report, Rename_16, Delete, ok_16) from the ZalriVio.MultiDomainSupport project's own Properties.Resources. Other UI code in the console is being moved onto one shared resource set under paConsole.UI.Properties.Resources. Some of it currently points at the Resources.Resources namespace, some at ZalriVio.Resources.Resources, some at paConsole.Properties.Resources, and some at a class called A.IHI. This form should get its images from the same shared place, so every form draws the same icons from one source. Button layout and behaviour should stay exactly as they are.

Right now the generated InitializeComponent for this form sets the Image of btnAddDomain, btnChange, btnRemove and btnTestConnection from global::ZalriVio.MultiDomainSupport.Properties.Resources. That makes the form depend on a resource class tied to its own assembly. The related forms and controls that change alongside it don't all share one origin. The credentials form in the same ZalriVio.MultiDomainSupport namespace uses global::Resources.Resources. The monitor status view uses ZalriVio.Resources.Resources. The template model uses paConsole.Properties.Resources. The SBA item uses paConsole.Resources. The wizard uses the oddly named A.IHI class. So the same icons are reached through several different resource classes, and all of these are being pointed at paConsole.UI.Properties.Resources.

The simplest fix matches what the sibling designer file does: swap only the resource class in each Image assignment and keep the property names New_Report, Rename_16, Delete and ok_16. Every other property on the buttons stays untouched, including Location, Size, Dock, ColorTable and FocusCuesEnabled. I could instead load the images at runtime in the constructor, but that would move logic out of the designer and break the designer's image preview. A direct global:: reference keeps the form editable in the designer.

The main risk is at compile time. paConsole.UI.Properties.Resources has to expose properties with these exact names, or the build fails. It's fed by the shared .resx, and I still need to confirm that New_Report, Rename_16, Delete and ok_16 are in it. Those names do appear as paConsole.UI.Properties.Resources members in the other files being updated, which is encouraging but I should still check. The ZalriVio.MultiDomainSupport project also needs a reference to the assembly that defines paConsole.UI.Properties.Resources, and that class's generated accessors must be visible from here. Generated Resources classes are often internal, so it may need to be made public or the project reference adjusted. The form's .resx and any leftover references to the old resource class probably need a sweep too.

There is little logic to test. The useful check is a build plus opening the form, or creating it in a UI smoke test, and asserting that each of the four buttons has a non-null Image. That confirms the resource lookup resolves at runtime and no icon quietly goes missing.